The engine's main loop and the light-map code are hard to read. Locals and counters have names that say nothing: `latemp`, `mapatemp`, `laostemp`, `luztemp`, `Loading2`. `LimpiarAudio` sounds like an action but is really a frame counter. There is a misspelled `texure` grouping key, an unused touch-event object, a redundant cast, and throwaway temporaries that only get reassigned. Some async handlers name their state object `data`, which is also the name of the pixel buffer field. I want these cleaned up so the code says what it means. Runtime behaviour must stay exactly the same.

Right now the light-map factory methods (`GenerarMapaDeLuces`, `GenerarMapaDeLucesAsincrono`, `CargarMapaDeLuces`, `CargarMapaDeLucesAsincrono`) all build a `MapaLuz` into a local called `latemp`. They compute or load it, add it to `mapasDeLuces` and return it. `LimpiarMapasDeLuces` iterates with `mapatemp`, and the render loop draws 3D objects through `laostemp`. None of these names helps a reader. I'll rename them to `mapa` and `objeto`. Each one is scoped to its own method or foreach, so nothing collides.

The two loop counters are more misleading than the locals. `Loading2` counts frames while the loading sprite is up, and the loop acts when it equals 5. `LimpiarAudio` counts frames, and once it exceeds 60 the loop calls `MotorAudio.MotorAudio.TimerLimpieza()` and resets it to 0. Its name reads like a method or a flag, not a counter. I'll call them `FotogramasLoading` and `FotogramasLimpiarAudio` and keep the comparisons and the reset exactly as they are. Both are private fields. I should still check the whole class for other uses so nothing is left pointing at the old names.

A few small things in the loop are noise. `eventoTouch` is created before the `while` and, as far as I can tell, never used. I'll drop it, but first I'll search the loop body to confirm nothing reads it. `(float)Stopwatch.ElapsedMilliseconds / 1000f` has a needless cast, because dividing a long by a float literal already promotes to float. Removing the cast gives the same value. The anonymous grouping key in both sprite batches uses the misspelling `texure`. Renaming an anonymous-type member changes neither equality nor grouping, since the key still compares archive and lit flag. I do need to confirm that nothing reads `grupo.Key.texure`; the ordering only touches `FirstOrDefault().Z`.

The same cleanup belongs in the light-map class, because the confusion there is worse. In `ProcesarMapaImagen` and `ProcesoMapaAsync` the cast state object is a local named `data`. The class also has a `data` byte buffer that `GenerarData` fills. The local shadows the field, and a reader could easily think the lambda touches the pixel buffer. Calling it `estado` removes that trap. The loop variable `luztemp` becomes `luz`. Two one-shot temporaries are really just assignments: `temp` in `CalcularMapaAsync` and `ImagenTemp` when loading the image. I'll inline them straight into `Luces = Luces.ToArray()` and `data = image_to_load.ToBuffer()`. The copy still happens before the work is queued, so the background thread still gets its own snapshot of the light list.

I'm not going to restructure further. The four factory methods are nearly identical and could share a helper, and the loading and audio counters could move into a small timer abstraction. Both are real options the code suggests, but they change structure. I'd rather the rename be trivially reviewable and leave those for a separate change. Also, `mapa.Dispose()` inside the foreach is called before `Clear()`, same as now, so ordering of disposal is untouched.

Testing is mostly about proving nothing moved. The project must compile with no stray references to the old names. A quick run should still show the loading sprite and still clear it on the fifth frame. Audio cleanup should fire after more than 60 frames, and sprites grouped by texture should render in the same order. Light maps generated synchronously and asynchronously should match what they produced before, including the callback firing after the texture is built.